In the instrument loading and import code, several local variables carry an "invalid" prefix even though they hold ordinary, valid data. The unit-scoped instrument type, customer and service order queries, and the list of instruments fetched for import, all read as if they held rejected or bad records. That misleads anyone maintaining the sync and loading logic and invites wrong assumptions about filtering. I want these locals to have names that describe what they actually contain. Behaviour, queries and results must stay exactly the same.

When the instruments for a unit are loaded, the method builds three queries, `invalidType`, `invalidCustomer` and `invalidOrderService`, each filtered only by `UnitId == unitId`. Nothing marks their rows as invalid. They are simply the instrument types, customers and service orders for the unit. The loop then calls `FirstOrDefault` on them to attach `InstrumentType`, `Customer` and `OrderService` to each instrument. In the import path, `invalidItems` starts as an empty list, is filled either from `ApiSync.GetInstruments` when `identifiers` is non-blank or from the passed-in `instruments`, and is handed to `Import`. Here too nothing is invalid. The prefix is just a misleading label, and its origin is unclear.

The fix is a pure rename: `instrumentTypes`, `customers`, `serviceOrders` and `items`. I considered going further, since the existing comment says these three stay as unexecuted queries and each `FirstOrDefault` in the loop runs a new database query. Materializing them with `ToList()`, like `allSectors` and `allCities`, would be a natural follow-up. But it changes query behaviour and memory use, and it would mix a performance change into what should be a readability-only edit. So I keep them as deferred queries, and the comment above them stays accurate. The `Removed` filtering that the other lookups apply is also left as it is. Whether these three tables should exclude removed rows is a separate question that needs its own look.

There are almost no edge cases, because semantics do not change. The new names must not shadow anything else in scope. The method already has an `instruments` parameter in the import path and an `instruments` collection in the loading loop, so I avoid reusing that name. `items` and the plural table names are distinct from everything nearby. These are locals, so no callers or other files are affected. I only need to update every use inside the two methods: the three `FirstOrDefault` calls, the two assignments, and the `Import(items, unitId)` call.

No new test is strictly required. Existing coverage should still pass unchanged. If any test exists, it would confirm that loaded instruments still get the right type, customer and service order by identifier. It would also confirm that import still uses the API result when `identifiers` is non-blank, falls back to `instruments` otherwise, and passes an empty list when both are absent.